The app detail page's package-size field is filled from a size the page works out itself through a calculation. Instead it should show the package size already stored on the app's detail info. That way the number users see matches the stored value for the app.

Right now SetAppInfo sets Category_package_size.text from data.detailInfo.CalculateSize().ToString(). That is a derived value, not the package size the detail info already carries in its PackageSzie field. So the displayed size can differ from the stored one. I want the label to read PackageSzie directly. I'm keeping the plain ToString() with no unit or formatting, since that's how the field behaves today and formatting is a separate concern. The field name is misspelled, but it's the existing member and I'll use it as is.

I also need to check whether CalculateSize is still called anywhere else. If this was its only caller, it may be dead code. I should confirm what PackageSzie's type and default are, because an unset value would just print as its default. A test should check that the label text equals detailInfo.PackageSzie.ToString() for a sample detail info, including a zero value.